The booking tests currently drive the app through shortcuts, with their own tap, page-check and show helpers, and they change salon settings after the session already exists. They should instead act through the session the way a user would, and wait for pages and slots to appear rather than assume fixed timing. This matters because the timing assumptions make the tests fragile.

This test sets TimerPrenotazione on the Prova after constructing it. It then taps through Prova's own Tocca, checks the page with InPagina right after a tap and right after a fixed Thread.Sleep call, and reads the page once with Mostra. Prova is being reworked. It now takes a prima callback that changes the Server's data before the app starts, and the other tests use its Session S directly, with Tap, Wait and Run. So the timer has to be set through prima, or the app might read the setting before it changes. The taps also have to go through p.S.Tap.

I keep the 2200 ms sleep, because the point of the test is that the timer runs out on the time page. After that sleep, Wait("Button: 09:00") makes sure the slots have reloaded before I assert a single "Grid: Tutte" line. Both page checks become Wait calls with a predicate that matches a row trimmed to exactly "PrenotaConferma", and then "PrenotaData". That avoids matching some other text that merely contains the name. The test should still confirm that Nuove is empty, meaning no booking was created.